Style flags are checked and set as bare numbers (8, 16, 64, and so on) throughout the formula editor. Nobody can tell that 8 means italic without hunting. Style-flag code should state which flag it means, so reading and maintenance stop depending on memorised bit values. Behaviour must stay the same.

In this file, two plain mi text runs with equal styles are joined only when the first run's actual styles lack flag 8. After a merge, the merged run has flag 8 cleared on its styles. A comment in another file has to explain that 8 is "the flag setItalic toggles". Elsewhere, 16 is bold, 64 is display style, and 1 is color. There are also larger values that setFontFamily, setFontSize and setAutoItalic pass around. BoxStyle is the natural home for names for these, because every caller already holds a BoxStyle or BoxStyleInterface. So I'll refer to BoxStyle.ITALIC_FLAG here instead of defining local constants per file.

This is a pure rename, so each constant must equal the literal it replaces. A mismatch would silently change joining, spacing and the MathML mathvariant output. The other call sites in the project need the same sweep, and any leftover literals still need a look. A test should confirm that BoxStyle.ITALIC_FLAG is 8 and BOLD_FLAG is 16. It should also check that two adjacent equal-style mi runs still join or stay apart exactly as before.